While a book is downloading into the URI cache, every other cache lookup waits for it to finish. That includes a thumbnail lookup that is not allowed to download anything. On a slow connection the library view stalls behind one big epub. A lookup that only asks for what is already cached should return right away, even while a download is still running.

GetLocalFile serialises everything on _mLock. When a file is not cached and a download is wanted, the HttpWebRequest transfer runs inside that lock. A second caller using DownloadBehaviour.No only wants to check the cache and get back an empty string if the file is missing, yet it blocks until the whole transfer is done. The fix is to call Monitor.Exit on _mLock just before the request and Monitor.Enter again in a finally block, so the lock is held again when the cache entry is recorded and before any exception escapes. Moving the download out of the method would be a larger restructuring. Because the lock is dropped, two threads could probably download the same URI at once. The comment relies on only the book thread downloading, and I should check that assumption holds for the other callers. The cache-entry bookkeeping after the transfer must still see a consistent state once the lock is taken back.

The test should run a local HttpListener that accepts a request for the book but does not answer until it is released or ten seconds pass. Once the server has the request, a lookup for a cover with DownloadBehaviour.No must return "" well within a few seconds. The test then releases the server and checks that the book file holds the bytes that were sent.